Two local variables in the app-discovery code have meaningless placeholder names: the registry path read for each version value, and the filtered set of installed apps that share the robot's major and minor version. Readers have to trace each use to work out what the variable holds. They should get names that say what they contain, so the discovery and version-matching logic is easier to read and review. Behaviour must stay exactly the same.

In the registry scan, each value name under the key is read, and its value is cast to a string and held in `path2`. It is then checked for empty and for directory existence before being wrapped in a DirectoryInfo. The name says nothing about where the value comes from, so I'm calling it `registeredPath`. Further down, the version matcher orders `installedAppsEnum` by version and filters to entries whose Major and Minor equal `robotProductVersion`. The result goes into `enum2` before `LastOrDefault` picks the highest. `sameMajorMinor` states that filter directly, and it fits the comment above it about picking 2.3.5 for robot 2.3.1.

This is only a rename, with no change to conditions or ordering. A bigger refactor, such as pulling the filter into a helper or reworking the registry loop, would mix behaviour risk into what should be a trivial review. Both variables are locals, so nothing outside their methods refers to them and no other file needs updating. Existing tests of the version matching should pass unchanged. If there are none, a test worth having is that 2.3.1 selects 2.3.5 from 2.3.0, 2.3.5 and 2.4.0, and returns null when nothing matches.